Reading Excel cells fails or gives wrong values when a cell holds a formula or an inline string. Formula results are treated as shared-string indexes, and numbers or dates read from formula cells can fail to parse. All three cell kinds should come back as their actual values.

The cell-value method picks a conversion based on the target type and `cell.DataType`. Numbers and dates are parsed from `cell.InnerText`. For a formula cell, that inner text probably includes the formula text next to the cached value, so `double.Parse` fails. I'll parse `cell.CellValue.Text` instead, which is only the value. Anything that isn't a plain string, number, date or bool falls through to the shared-string table and treats the inner text as an index. That breaks for `DataType` "str", which is a formula's string result, and for "inlineStr", where the text is stored in the cell itself.

I'll add two branches just before the shared-string fallback. For "str" I return `CellValue.Text`, and for "inlineStr" I return `InlineString.InnerText`. Plain strings with a null DataType still go through the earlier `InnerText` branch. One edge case needs a look: a numeric cell with no `CellValue` would now throw a null reference. Tests should cover numeric and date formula cells, a "str" formula cell, an inline-string cell, and a normal shared-string cell that must still resolve.